The handheld app still builds against the old Lexis scanner library, and it finds its own folder through the assembly CodeBase URI. The shared resource pool should use the Telbeno symbol barcode reader instead. Version and config files must still resolve next to the executable.

Right now SharedResourcePool exposes mBarCodeReader as a LexisSymbolBarcodeReader and creates one lazily when scanning starts. The screens that reach into the pool create the same type and register LexisSymbolBarcodeReader.TriggerStateCallbackFunc. The field type, this creation site and the callback delegate type all have to move to TelbenoSymbolBarcodeReader together, or the screens won't compile against the pool. The Open, DoScan and OpenScanner calls stay as they are, so I'm assuming the new reader keeps that surface; I still need to confirm that.

The version getter takes CodeBase from GetName(), which is a URI string. Passing that to Path.GetDirectoryName isn't reliable, so I'm switching to Assembly.Location, which is a plain file path. AutoUpdate, the logger and Login use the same idiom, so they get the same fix. A test should check that version.txt resolves next to the executable and that a scan still fires the tag and trigger callbacks.